Three pickup and HUD cases misbehave and have no tests covering them. A hero riding the RoboMontaria robot has no hero switching, yet a health pack taken at full health should still turn into shields and then let time run at full speed again. With gravity flipped, a dropped pickup should fall up to the ceiling and settle underneath it rather than bounce wrongly or drift. A level whose HUD has no defence bar should still have its health bar follow the hero's health. Each case needs a test that fixes the expected behaviour.

In PowerUp, a pack taken at full health divides its step count by 4 to get shields. It then disables the player's ChangeCharacter and AimControl without checking whether they exist, and only after that sets Time.timeScale to 0.01. The ridden robot probably has neither component, so the cast dereferences null and the coroutine stops there. The shields may never fill. The re-enable step at the end is guarded only by the name "Moto", so it would fail the same way. I plan to guard both places on the component being present and the player not being named RoboMontaria. A name check alone would miss other players without hero switching, and a component check alone would ignore the robot's special status that the HUD also keys on.

The pickup's fall has the same kind of gap. It treats a step as landing when deltaY is not positive, and each bounce adds a fixed positive 4 + bounce, or 5 on a "Moving" surface. Both assume gravity points down. When PlayerController.gravidade is negative, the landing test has to compare the sign of deltaY with gravidade, and the relaunch has to push against gravity using the sign of gravidade. I prefer this to mirroring the whole routine for flipped gravity because a sign factor keeps one code path with the same bounce countdown.

In HealthBar, each pass makes defesaBar visible, and the RoboMontaria branch hides it again. Both steps read defesaBar.color without checking for null. If a level's HUD lacks DefesaBar, Update probably throws before it gets to the health scale, so the bar stops following health. Wrapping both colour writes in a null check leaves the rest of the update untouched.

Elsewhere, FireBoss compares the found player's name with null, which fails when no object is tagged Player. It should check the object itself. I will cover that in the boss tests together with a Glados case.

The tests need to pin each of these down. For the robot, I mount it by hiding the hero and activating a RoboMontaria at health 7 with shieldTotal 2, then take a pack. Its shield should reach 2 and Time.timeScale should be back at 1. For flipped gravity, I set gravidade to -60, place a ceiling box at y 4, and drop a BigLife from an ObjectDrop with the pickup's own Rigidbody gravity off. Its y should read 3 after 60 steps and still read 3 after 30 more, which shows it has settled rather than merely passed through. For the HUD, I destroy DefesaBar before the level starts, let a spike take the hero below 7, and check that the health bar's y scale matches the value the existing HUD test expects.